In the lift lobby settings grid, picking a lift in a cell and then picking a different lift in that same cell, without leaving it, leaves the first lift reserved. That lift then can no longer be chosen elsewhere in the lobby. Each re-pick should release the lift picked before it.

The cell value-changed handler gets the lobby name from column 0 and calls InitUniqueMap. It then calls RemoveLift(lobbyName, currentLiftName) to free the lift the cell held before, and on an accepted pick it calls AddLift(lobbyName, liftNo). currentLiftName is only set in CellEnter, so it stays at the value the cell had when the user entered it. If the user picks lift A and then lift B while staying in the cell, the second pick frees the entry-time value again instead of A. A stays reserved and can't be picked in other cells. The existing comment even describes this leftover reservation.

The fix is to set currentLiftName = liftNo in the accepted branch next to AddLift, and to update the comment to match. I'm not changing the rejected branch, which writes " " into the cell. There currentLiftName keeps the value that was just released, and a later RemoveLift of an already-freed lift is probably harmless, but I should check what RemoveLift does with a missing name. A test should pick A, then B, in one cell without leaving it, and confirm that A can then be chosen in another cell of the same lobby.